In BetLine, the float parameter of CalcFlashFactor is called `id`, but it is a slot position used to place the flash window, not an identifier. The name misleads readers, so the parameter and its doc comment should describe what the value means, with no change in behaviour.

CalcFlashFactor takes a float named `id` and multiplies it by a slot width of 1/7 to find the centre of a window running from one slot width below that centre to one slot width above it. The summary comment also talks about "id 2" and the window around id/7. The value is a fractional slot index, a position on the line. "id" suggests an opaque identifier, and that hides what the maths does. I rename the parameter to `slot`, update the one use in the centre calculation, and reword the comment to match. The rest of the function stays as it is.

Callers pass the argument by position, so they probably need no edits, though a quick search for any named-argument call is worth doing. The example values in the comment (2/7 giving 0, 2.5/7 giving 0.5) still hold. Behaviour does not change, so no new test is needed. An existing check of those example values, if one exists, should keep passing.